When a command triggers a scene change, Do returns before the new scene has loaded or drawn a frame, so the screen afterwards still shows the old scene or a blank, half-loaded one. Also, "frames N" ends without the shared cleanup other commands get. Commands should always leave the newly loaded scene visible with its first frame played.

Today, Do handles most commands by falling through to one Engine.Frame call and then clearing Input.held. "frames" is the exception: it loops int.Parse(words[1]) times and returns early, so it skips the held-input clear. None of the paths check whether a frame set Application.levelToLoad. If a frame asks for a scene, the load probably only happens on the next frame, and Do returns with the old scene still on screen. My fix is to have "frames" run N−1 frames in its loop and then break, so its last frame is the shared one. After the shared frame, I keep stepping frames while levelToLoad is non-null, so the new scene loads and plays its first frame.

I rely on Engine.Frame clearing levelToLoad once it loads the scene; that needs a look, or the loop never ends. "frames 0" now runs one frame, not zero. A chained load from the new scene keeps the loop going. Tests should check three things: a touch that starts a scene change ends with the new scene rendered, "frames N" still totals N frames when no load is pending, and held input is cleared after "frames".